The onboarding manager refers to the duration and repeat enums as nested inside the item class, written OnboardingData.OnboardingItem.eDuration and OnboardingData.OnboardingItem.eRepeat. The repeat value that means "show every time, never record progress" is called Infinite. The data definitions are being reorganised. The enums are moving up to OnboardingData itself, and the unlimited repeat option is being renamed to Always. The manager needs to follow that layout so the project compiles, and so timed items, until-performed items and always-repeating items keep behaving as they do now.

The manager reads _currentOnboarding.Duration and .Repeat in several places. It decides whether to start a countdown, where a timed duration's enum value is its length in seconds and gets cast to int for _timeRemaining. It decides whether to poll for input until performed. It decides whether to complete an item immediately when it is shown. It decides whether an item is eligible, by comparing a 2-bit per-item counter taken from currentCompletion against (int)Repeat. It also decides whether to write completion at all. Every one of these checks names the enums through OnboardingItem, and the repeat checks use eRepeat.Infinite. Once the enums live directly on OnboardingData and Infinite becomes Always, those references no longer resolve.

The fix is purely a matter of naming. I point each reference at OnboardingData.eDuration and OnboardingData.eRepeat, and swap Infinite for Always, keeping every comparison exactly as it is. I could add using aliases or keep nested forwarding types. That would leave two names for the same thing, though, and the point of the move is a single flatter definition. What matters is that the numeric values stay the same. The (int)Duration countdown and the (int)Repeat counter comparison both depend on the underlying values, so I need to confirm that each remaining member carries the same integer it had before. Always must also stay a value that is special-cased before the counter comparison, which the code already does. If anything shifted, saved progress bitfields could be misread.

Other places probably still use the old names. These include the data asset's item definitions, any custom inspector or editor code, and possibly serialized assets if the enum is stored by name. They all need a look. A test should confirm three things. A timed item sets _timeRemaining from its enum value and completes immediately. An UntilPerformed item waits for input. An Always item is offered again on each request and never touches the completion bitfield, while a limited item stops once its counter reaches the Repeat value.